When the player dies or wins, the death panel and the win screen are meant to fade in a little more each frame. Instead they show up in the wrong colours and never fade in. The red, green and blue values get shuffled around every frame, so the screen tint drifts, and opacity never builds up the way it should. The death panel and its text, and the win image and its text, should keep their colours and steadily become more opaque until they are fully visible.

For the "YOU'RE DEAD!!!!!" case, each frame builds a new Color for the Image on wumpusPannel and for wumpusText. It does the same for the Image under the object tagged "WinScreen" and for winText. Unity's Color constructor takes its arguments in the order r, g, b, a. The current code passes them as a+0.01, r, b, g. So the red slot gets the old alpha plus the step, green gets the old red, blue stays blue, and alpha gets the old green. Every frame this rotates the channels instead of raising alpha, which is why the colours shift and the fade never happens.

The fix is to pass the values in the constructor's real order: r, g, b, then a + 0.01f. That keeps the authored colour and only raises opacity. Copying color, changing .a and assigning it back would also work, but the current style is to build a new Color inline, and putting the arguments in the right order is the smallest correction. Unity probably clamps alpha above 1 for rendering, so the value keeps climbing without visible harm. The step is per frame, not per unit of time. Since the death comment says timeScale becomes 0, Time.deltaTime would not work here anyway.

A check should confirm that r, g and b stay unchanged across frames and that alpha goes up by 0.01 each frame, for both screens and both texts. A separate change to the PlayerController facing check is unrelated to this fade.